Quad tree handling in the geometry engine has three bugs. Translating an extent collection moves its item extents by more than the requested offset. A copied quad inherits the source's transient deserialization state. When a temporary tree refills elements after serialization, the element just before the current index is skipped. Geometry should move exactly once, copies should start clean, and no elements should go missing.

Translate first forwards dx, dy, dz to m_oFirstExtent, then walks m_oItems and shifts xLow, yLow, xHigh and yHigh of each _cExtentF by the float offsets. The item extents are probably shared with, or already shifted through, the path behind m_oFirstExtent.Translate, so the loop adds the offset a second time. I'll drop the loop and leave the forwarded call as the only move, but I still need to check that nothing else relies on the loop for items unreachable from m_oFirstExtent. A test should translate once and check every item extent against the expected offset.

In Copy, State is copied wholesale, which carries eQuadItemStates.Deserialize into the clone. I'll mask that one bit out and keep the other flags as they are. For the temporary tree, the comment says it refills elements before this index, yet FillQuadTree gets index-1. The upper bound is probably exclusive, so the element at index-1 is lost. Passing index fixes that. A test should serialize with a temporary tree and confirm the element count matches.